Several UI tests build the view for a list item by hand. Each casts the CollectionView's ItemTemplate to a DataTemplateSelector, picks and creates the template, then sets the binding context. This same steps are copied in more than one test file, so any change to how item views are built has to be made in each copy. The tests should share one way to get a bound item view.

In the cart test, tapping an arrow on a line takes the item at that line from cartList's ItemsSource. It then casts ItemTemplate to a DataTemplateSelector, calls SelectTemplate(item, list), creates the content as a View and sets BindingContext to the item. Another test does the same steps to describe a page's list rows. I'll move those steps into one static method on AppSession, which already holds Descendants and IsShown. It will take the ItemsView and the item and return the bound view, and both call sites will use it.

In the cart test, item is dynamic. I cast it to object before the call so it binds statically and the return stays typed as View instead of dynamic. The later dynamic reads of RightTappedCommand and LeftTappedCommand stay as they are. Both callers keep their current behaviour, so their existing assertions should still pin it.